The test helper that builds signature test keys accepts a common-name option that the tests do not seem to need. Every key should simply carry the fixed subject "user", so the helper stays minimal and nobody is misled into thinking the subject name matters.

Right now SignatureTestKey.Make takes a password plus an optional commonName that defaults to "user". It interpolates that value into the CertificateRequest subject, then signs the request with the ForumRegTestCA certificate and key loaded from the repository root. As far as I can tell, the tests only ever rely on the default. That makes the extra parameter dead flexibility: it widens the helper's surface and hints that some test depends on a custom subject when none probably does.

I will drop the parameter and hard-code "CN=user" in the request, keeping a single-argument Make(password). Key size, hash, padding, random serial and the one-year validity stay exactly as they are. Before changing it I still need to search the test project for any call that passes a second argument, because such a call would stop compiling. If one exists, I need to decide whether that test truly needs a distinct subject. The existing tests that use the key should keep passing unchanged, since their effective subject stays "user".